The murder-planning test that checks cancelling a plan restores the game's own murder state starts from a fake state: it writes a chosen killer and a pause straight into the controller. That may not match what the game's murder loop really produces. The test should reach a real "killer waiting out a pause" state through the game itself, so the restore check covers the case players actually hit.

Right now the test turns on procGenLoopActive, then sets pauseBetweenMurders to 2 and currentMurderer to Felix Brandt by hand. At the end it expects CancelPlan to bring back exactly "Felix", no victim and 2. That only proves we restore whatever fields we find. It does not prove we handle a killer and pause that the game's procedural loop picked and is counting down. The hard-coded citizen and number also tie the test to one save's contents for no reason.

I'll instead call Sod.Murders.Delay with two hours and assert it returns true, so the pause comes through our API. Then I'll step frames, up to 120, until the loop assigns currentMurderer. I'll capture the killer and pause as a pair and assert the killer is not null, so a loop that never picks fails clearly rather than later. The final check then compares against the captured values instead of literals. The checks in between stay as they are: planning clears the murderer, a negative delay floors the pause at 0, and the cleanup still resets the loop flag and murderer. Whether Delay already works before any murderer is chosen still needs a look in the murder code, and it probably needs adjusting.